Several places that add a table the package file does not have yet each build it by hand: they create it with zero rows, mark it as not in the database, and mark it loaded. These copies can drift apart. One shared way to create such a table is wanted, and every caller, including the undo/redo table-add path, should use it.

In the undo/redo path, when `this.Msi.Tables[this.TableName]` is null, the code builds an `MsiTable` from `tableInfo.Columns` wrapped in an `MsiColumnCollection` with a row count of 0. It then sets `IsInDatabase = false` and calls `MarkLoaded()`, and keeps the result in `addedTable`. The same three steps appear when adding a predefined table, in the table-creation method on the package, and in the merge code. If one copy forgets a step, the result is a table that tries to read rows it does not have, or that claims to exist in the file.

I am moving the steps into a static `MsiTable.NewTable(msi, name, columns)`. It takes a plain `IEnumerable<MsiColumn>`, so callers no longer wrap the collection. The column projection here stays the same, including the index and the key flag. I am choosing a factory over a second constructor because setting `IsInDatabase` and calling `MarkLoaded` are steps that happen after construction. The other call sites switch at the same time, and the schema-based ones use `schema.NewColumns()`. A test should check that a table re-added through redo is not in the database, counts as loaded, has no rows, and keeps the expected columns and keys.